Every popup test has to register a blank prefab for each popup it opens, and for shared UI pieces such as the badge, the button and the keyboard helper, before anything can show. This is repetitive, easy to get wrong, and it breaks whenever a popup's asset name changes. Tests should be able to open any popup and just check what appears.

Right now `PopupsWorld.Start` registers the `QLBadgeNew` badge and `QLButton` prefabs itself. Each test then calls `PopupsWorld.Popup`, which builds the path "MixedGraphics/gui_popup_" plus the lowercased asset name plus the asset name, and registers a blank prefab holding the script under that path. This happens in the quest slot, the championship rewards, the intensity tooltip, the pet, the glyph, the guild ranking and the private chat tests. The private chat test even looks up an internal type by name through reflection, and it registers `KeyboardHelper` by hand. So every test has to know the popup manager's map and the script behind each asset name. The popup manager's map already names the assets, so doing all this per test is redundant.

My plan is to move prefab provision into the start program's placeholders, which probably derive the script from the map and the asset path. Then I drop `Popup`, the two registrations in `Start` and every call site, and update the `PopupsWorld` summary to match. That code lives in files I still need to check. The private chat and `KeyboardHelper` cases need checking in particular, since their types are internal or are not popups. `Set` stays, because tests still wire serialized fields on the placeholders. The existing tests become the check: each popup must still reach `Shown` with the right behaviour type and without any registration.